The Android app's resource id class is behind the resources the project now uses. Code that refers to layouts such as MultiEventListView, ConferencesListView, fragment_chat_dialog or the timetable item layouts, to the conferences and MultiEventListMenu menus, or to the app_name string cannot resolve those names, so the Android project does not build. The class needs an entry for each of these layouts, menus and strings, with a distinct value in the proper range for its kind, so that the screens (multi-event list, chat, map, timetable, profile and others) can be inflated.

The resource class in Events.Android maps resource names to integer constants inside nested classes such as Layout, String and Menu. Each nested class has a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(). At the moment Layout ends at ConferenceListItemImage with 0x7f0300cb, String ends at wallet_buy_button_place_holder with 0x7f0c0043, and Menu ends at Menu_conferencesList with 0x7f0f0006. Nothing exists for the many layouts, the two menus and the app name string that the app code refers to. That is the whole problem: every Resource.Layout.X, Resource.Menu.X or Resource.String.X reference to one of those names is a compile error.

I'll add the missing entries in the same form as the existing ones: an "aapt resource value" comment giving the hex value, then a public const int holding the matching decimal. In Layout I'll continue the sequence directly after ConferenceListItemImage, starting at 0x7f0300cc (2130903244) for authorized_access and going up one at a time to 0x7f030127 (2130903335) for item_b_question. Each layout gets the next value. In Menu I'll add conferences at 0x7f0f0007 and MultiEventListMenu at 0x7f0f0008, right after Menu_conferencesList. In String I'll add app_name at 0x7f0c00bd (2131493053). That leaves a gap after 0x7f0c0043, which is probably fine as long as no other String constant already uses that value. I still need to check that against the rest of the String class.

I could add only the handful of names that the failing code uses right now. I'd rather cover every layout the project ships, because the class should match the resource set as a whole. A partial fix would just push the same error onto the next screen that inflates one of the missing layouts. Also, the static constructors call UpdateIdValues. So at runtime the values are probably refreshed from the app's real resource table, and what matters most here is that every name exists and that the values stay unique within each type prefix.

There are a few edge cases. Names differ only in case style: ContactInfoLayout sits next to contact_info_view_section, and view_choose_language sits next to view_chooselanguage. Each of these is a distinct identifier, so each needs its own constant, and I have to keep the spelling exactly as the layout file names it. The item_a_* and item_b_* layouts come after web_start and not in alphabetical order. Order doesn't affect lookup, but their values must still continue the run without repeating one. Hex and decimal must match on every line, because a typo there would only show up as the wrong view being inflated.

Other things have to change with this. The view ids used inside these layouts also need entries: alert_title, appBarLayout, btn_scan_qr, chat_dialog, conferences_list, drawerLayout and the rest. In the companion resource file those get added to the Id class starting at 0x7f0b01ff, after wrap_content. I'll check that those ranges don't overlap the Layout, String or Menu values I'm assigning here. I'll also check the other designer file to see whether the two have to stay consistent.

A test should confirm that the Android project compiles with the new references. It should also check that within each nested class no two constants share a value, and that hex and decimal agree on every line. At runtime, a smoke test should inflate MultiEventListView and MultiEventListMenu and read app_name. That shows the names resolve once UpdateIdValues has run.